The sync service no longer builds against the shared record types and the API client. The status enum it uses has a name that now belongs to the persisted engine state record. The pin values it passes to placeholders ("Keep", "Online") no longer match the pin state names, which now follow the native Cloud Files pin numbers. The API call now requires a cancellation token. The service must compile again and behave exactly as before: same status transitions and messages, same pinning for "keep", "online" and "free space", and a best-effort wipe report.

The service holds its state in a ServiceStatus whose State field is typed as SyncState. It compares that field in several places. The OnStatus forwarding only replaces text while Syncing. The loop lengthens its idle wait while Offline. The loop skips passes while State is Error with a non-empty ErrorCode. GoOffline logs only on the change into Offline. Set clears ErrorCode for every state other than Error. None of that logic is wrong. The problem is that the shared records file now uses the name SyncState for the persisted engine state, which is stored as a JSON file in the data folder, while the status enum with Syncing, Synced, Offline, Paused and Error is declared there as SyncState2. Every reference in this file still points at the old name and resolves to the wrong type.

Renaming the persisted record back would have been the other option, but the engine and the journal code probably use that name already. The enum is only the tray-facing status. So I retype the field, the Set parameter and each comparison to SyncState2 and leave every branch and message as it is. It is purely mechanical, and the value names are identical, so the conditions keep their exact meaning.

The pin calls are the second break. PinState is now declared with Unspecified = 0, Pinned = 1 and Unpinned = 2, the native CF_PIN_STATE numbers. Where the code used Keep I need Pinned, and where it used Online I need Unpinned. SetKeepAllLocal pins the root as Pinned when on and Unspecified when off. The per-item command handler pins "keep" as Pinned and every other command, freeing space included, as Unpinned, which the comment there already describes. The failure path stays a logged warning per item, so one bad path does not stop the rest.

The third break is the API client. CallAsync now takes a cancellation token, and the only call here is the wipe report in WipeAsync. WipeAsync runs from the FatalSyncException catch inside RunAsync while the pass token is still alive. Passing _run.Token would tie the report to a pause or stop, and the report should not depend on that. It is best effort and already wrapped in a catch-all, so CancellationToken.None is the right choice. After the report the key, the state and journal files and the config are still deleted. The status is set to Error with ErrorCode "wipe" and OnFatal is still raised.

The same rename probably has to land wherever else the old status enum is referenced. The tray application subscribes to OnStatus and shows the state, and the status window likely switches on it, so both need a look. The same goes for the engine and the placeholder code for the old pin names. Any JSON that stored pin values by number keeps working because the numbers are the native ones. Anything that stored them by name would need checking.

A test should pin down the state machine: pause sets Paused and clears ErrorCode; an offline failure sets Offline with the retry delay in the message; a fatal error sets Error and keeps the loop skipping until a non-Error Set clears the code. A second test should check that "keep" reaches SetPin as Pinned, "online" and "free" as Unpinned, and KeepAllLocal off as Unspecified. A third should check that a wipe still raises OnFatal with code "wipe" when the report call throws.